The BIFF8 writer works out the on-disk fill pattern number by repeating the same inline lookup against Biff8RecordStream.FillPatterns in several places: XF records, DXF-style writing and XF extension properties. The border style lookup is likewise repeated in the extension property writer. These copies can drift apart. Each lookup should be defined once so every record encodes fills and borders the same way.

Today the XF record writer computes the fill pattern as Math.Max(0, Array.IndexOf(Biff8RecordStream.FillPatterns, fill.PatternStyle)) and shifts it into borders2 at bit 26. The stream writer that emits DXF-like fill data repeats that exact expression and shifts it left by 10. The XF extension property code repeats it again for XFPropType.PatternFill, and it also inlines the border style index even though XFRecord.GetBorderStyleValue already exists for that purpose. Any fix to the mapping, such as a new pattern or a different fallback for unknown styles, would need to be made in every copy.

I'll add a static GetFillPatternValue on XFRecord next to GetBorderStyleValue, since that is where the border helper and GetColorIndex already live and the DXF fill writer already calls into XFRecord. Then I'll route all three fill call sites through it. The extension property border code should use GetBorderStyleValue, which needs a using for the BiffRecords namespace. The clamp to 0 for unmapped styles is kept, so output bytes should not change. A test should round-trip every FillPatternStyle and border style and confirm that the written bytes are unchanged.